The slider node is broken today. Its parameterless constructor chains to a constructor taking the orientation, which does not exist. Its overrides for the endpoint list and the header lines do not use the member names the base node declares. Horizontal sliders come back vertical after a save and reload. The Value output reports the node's width instead of the slider position. I want the node to build, keep its orientation across saves, and report the live position on Value.

Right now GuiSlider's parameterless constructor calls this(false), but there is no bool constructor to receive it. The menu entries pass the orientation through that argument, so nothing records it. Reloading goes through the parameterless constructor, so a horizontal slider always comes back vertical. I'll add the bool constructor. It sets Horizontal and starts OffsetY at 1, which SizedNodeBase now writes out as one of the size attributes SizedNode reads back, so that value probably needs to be a sensible default. I'll also write Horizontal in Serialize and read it in Deserialize. Rather than a hard cast, I'll read it with a nullable bool cast that defaults to false, so older saved graphs without the attribute still load as vertical.

QueryValue for the Value endpoint currently returns base.Width, but Reset puts the slider's value into Height. Returning Height gives the live position, which starts at Value after a reset. The overrides named EndPoints and Names don't line up with the base API that the other nodes are moving to. I'll rename them to AvailableOutput and Description, keeping what they yield: the Value endpoint and "Deadband Behavior". A test should build a slider as horizontal, save it, and reload it through the parameterless constructor, then check that Horizontal is true. It should also check that after Reset, QueryValue on Value equals Value, and that AvailableOutput yields only Value.